Importing a licence key a second time is meant to be refused with a 409 conflict. That only works when the key is typed exactly as issued. The same key in another spelling, such as with a trailing "=", is treated as a new key. Every spelling of one key should count as that key. A repeated import must always conflict and never store a second copy.

Generation joins the terms with "|" and builds the key string inline. The method that reads a key back decodes its terms, but it fills `LicenseKeyDisposition.LicenseKey` with the `licenseKey` string exactly as received. So two spellings that decode to the same terms give dispositions with different keys. Whatever stores or compares keys downstream probably sees them as distinct, so the duplicate check never fires. I could trim padding or whitespace from the input, but that only covers the variants I happen to think of. It is cleaner to rebuild the key from the decoded terms, so there is one spelling no matter how it arrived.

I'll move the expression that turns terms into a key out of the generator into a private `Key(string terms)` helper. The generator and the reader then both call it, and the two can't drift apart. The reader sets `LicenseKey = Key(terms)`. I still need to check that import and lookup use the disposition's key rather than the raw input. Keys stored earlier were probably saved as generated, which is already the spelling the helper produces. The test should import a key, then check that both the key and key + "=" are rejected with 409.